In the calendar grid's context menu, the entry for hiding a date bar row acts on the wrong row, or fails outright, whenever a header's number differs from its position in the left header list. Hiding should always target the row the user right-clicked.

When the context menu is built for a right-clicked calendar header, Add_TerminLeistenAusblenden receives calendarHeader.No. That method treats its second argument as an index into leftHeader. No is a header number, not a position in that collection. So once headers are reordered, hidden, or numbered with gaps, the lookup lands on another header or goes out of range. The existing comment already admits this mismatch.

I want to keep the method's contract of taking an index and pass the header's actual position instead, using leftHeader.ToList().IndexOf(calendarHeader). Changing the method to take a No would mean searching by number inside it, and duplicate numbers could still be a problem there. IndexOf returns -1 if the header isn't in leftHeader. I'd still like to check whether Add_TerminLeistenAusblenden copes with that, probably by returning null, which the caller already handles. I'll also rewrite the comment. A test should cover a leftHeader whose numbers don't match their positions and confirm the hide entry targets the clicked header.